Solid models that carry per-vertex colors, or whose faces have hidden edges, come out wrong. The pass that hides lines on internal faces can pick the wrong vertices, or fail, when a face index is negative. Vertex colors are stored as 0–255 values but later treated as 0–1 fractions, so they are scaled up a second time and the colors are garbage. When the triangles are written back into the output mesh, the colors can also land on the wrong vertices. Face visibility and vertex colors should survive these operations intact.

Three spots in this file mishandle the same kind of face data. Face lists are stored as records of five integers: four vertex indices and a color index. A vertex index's sign carries edge-visibility information, and its magnitude is a one-based vertex number. Most of the code already respects this and uses Math.Abs(...) - 1 to get a zero-based slot. The loop that converts lines on inside faces to not visible does not. It computes i1 through i4 as cp.facelist[i] - 1 and so on. The comment right below says the clipper may hand back either sign, so a negative entry gives an index such as -3 instead of 1. Indexing cp.vertices with that either throws or picks an unrelated vertex for the midpoint test. Taking Math.Abs before subtracting one matches what the rest of the file does. The sign itself is still decided later by the match logic, so dropping it here loses nothing.

The second problem is in the triangle building code. When ret.hasColors is set, c1 to c4 are looked up from cl with Math.Abs of the index, which is fine. Then their R, G and B bytes are copied straight into c1x…c4z as 0–255 values, and the comment says so openly. Later, when the triangles are turned back into a mesh, the code builds colors with (int)(trgle.c1r * 255), which assumes 0–1 fractions. One side has to change. The code that writes the colors back, and probably the renderer, already works in fractions. So I'll divide by 255.0 at the point of reading and update the comment to say the channels are scaled to 0..1. Using 255.0 rather than 255 matters, because integer division would truncate every channel to 0 or 1.

The third problem is in that write-back code. It calls pf.Colors.SetAt with Math.Abs(trgle.i1) - 1, which is the triangle's own stored index. The surrounding code already has local i1, i2 and i3 for the face being emitted. These are probably the indices into pf's vertex list, which can differ from the triangle's source indices once vertices are merged or renumbered. Setting colors by trgle.i* could write to the wrong slot, or past the end of pf.Colors. Using the locals keeps colors aligned with the vertices the face actually references. I still need to check how those locals are computed, to be sure they carry the same sign convention that Math.Abs expects. Both branches need this change: the colorindex == -1 branch that writes Color.Empty, and the branch that writes real colors.

A few edge cases. A fully negative index set on a face should resolve to the same vertices as the positive one. For color rounding, a channel of 255 becomes 1.0, then 255 again on the way back. Values in between may lose a unit to the (int) truncation on the way out, because the write-back casts rather than rounds. That cast is untouched here, so a test should expect exact results only for 0 and 255, or allow for truncation. Faces whose color index is -2, used for per-vertex color, follow the same path and need no extra handling.

Nothing else should need to change if the mesh code already expects fractions. Still, any other reader of the triangle c*x/c*y/c*z fields should be checked to confirm it does not expect 0–255.

Tests should cover three things. First, a face list with negative indices, checking that the inside-face pass reads the correct vertices and keeps the expected signs. Second, a colored mesh that goes through the triangle conversion and back, checking that each vertex keeps its original color at the same position. Third, the stored triangle color channels, checking they stay within 0 to 1.